The public static method `mun` on `LikelyConnectionMapper` has a name that says nothing about what it does. It checks whether two nodes can share a resource, and callers elsewhere in the solver have to read its body to understand the condition. It should get a descriptive name.

Today `mun(INode n1, INode n2, Optional resource)` gathers each node's mandatory resource ids, and its doc comment says a given resource is checked against the banned and hard-binding constraints. Its doc comment explains this: two nodes with mandatory resources must share one, and a given resource must be allowed by both nodes and banned by neither. The name shows none of that. Inside this class it guards the node-to-node compatibility check, called with `Optional.empty()`. In the SmartConstruction saving loop it is called with `Optional.of(resource)` to skip pairs that cannot share that resource. I'll rename it to `CanShareResource`, which reads naturally after the negation at both call sites.

I'm renaming it rather than adding a wrapper and keeping `mun`, because an opaque alias would only linger. The signature and body stay as they are, so behaviour does not change. The method is public, so both known callers must be updated together, and I still need to search the project for any other references. No new test is needed beyond confirming that the build succeeds and existing construction tests still pass.